Audio calls in WaterZone's water enter and exit handlers, and in many other gameplay scripts, null-check `GameAudioManager.Instance` twice in a single expression. The second check is redundant and suggests it guards something it doesn't. The calls should read plainly, and a missing audio manager must still skip the sound silently.

Right now each sound is played as `GameAudioManager.Instance?.Play(GameAudioManager.Instance?.waterEnter, rb.position)`, and the same goes for waterExit. In C#, when the receiver of `?.` is null, the whole invocation short-circuits, and its arguments are never evaluated. So the inner `?.` on the clip argument can never be the thing that catches a null manager. It only adds noise and implies a second guard. The BreakableDoor comment even claims Instance "is checked on both uses", which is misleading. I'll drop the inner `?.` and keep the outer one. That way a missing manager still skips the call and nothing else changes.

The same pattern appears in many other scripts: vines, checkpoints, turrets, platforms, doors, projectiles and more. I'll fix them all together so the idiom stays consistent, and reword the BreakableDoor comment. The RedirectAbility comment says the clip itself is null-checked. That probably happens inside Play, but it still needs a look. A test should confirm two things. With no GameAudioManager, entering or leaving the water zone doesn't throw. With a manager present, the right clip is played at rb.position.